The credits selection marker compares its current selection to null through redundant casts, which makes the null checks in the per-frame update and in the selection refresh hard to read. I want these checks written plainly, with unchanged behaviour.

Today both Update and RefreshSelection cast m_CurrentSelection and null to Object before comparing them. Update only scales the sprite when a selection exists. RefreshSelection falls back to m_LevelButton when there is none. The casts add noise without adding meaning, provided the declared type of m_CurrentSelection is itself a Unity object type. In that case a plain comparison with null already goes through Unity's overloaded equality, which treats destroyed objects as null. Dropping the casts then keeps the same "destroyed counts as missing" result.

The one risk is if m_CurrentSelection is declared as an interface or a plain type. There, removing the cast would switch to reference equality and miss destroyed objects, so I need to check the field's declaration before touching anything. Since m_LevelButton is assigned to it, it is probably a component type, but I will confirm that. No other code needs changing. A test should cover two cases. When the selection has been destroyed, RefreshSelection still falls back to the level button. When the selection is null, Update does not touch the sprite scale.